The built main menu scene wraps the Play, Quit and Options buttons and the Options Panel in an extra "Canvas" object. The menu tests should find these objects at the top level of the scene, without that wrapper, so lookups stay simple.

Right now the menu setup in Scenes creates a "Canvas" object with Make. It parents Play, Quit, Options and the Options Panel under canvas.transform. That extra level probably makes whatever finds menu objects by name at the root miss them, and it adds nothing the tests use. I will drop the Canvas. The three buttons get a null parent and the panel is made at root. I keep the size buttons (Tiny, Small, Medium and the rest) parented to options.transform. That way options.SetActive(false) still hides them as a group, and the Options lambda still activates the same panel and calls info.OptionsOpen.

MakeButton must accept a null parent, which I still need to check. Other tests change alongside: they read the tag through gameObject instead of straight off the Transform. A menu test should pin down three things. Play, Quit and Options exist at the root. The Options Panel starts inactive. Clicking Options activates it and calls OptionsOpen, with the size buttons reachable under it.